The job status and batch rename result types now use different member names: the editable job phases are called Setup and Production, and the rename result's flag is called Changed. Batch deletion and batch renaming in BatchService still use the old names, so they no longer line up with the rest of the evaluation service. These operations should again allow changes only while a job is in Setup or Production, as target deletion does. Renaming should still report whether the name actually changed.

Today both DeleteBatch and RenameBatch load the batch's job and throw their status exception unless JobStatus is NotStarted or InProgress. The status enumeration now expresses the editable phases as Setup and Production. Target deletion already checks Setup and Production, and duplicated templates fall back to Setup. So the batch guards are probably out of step with the enum and need to use the same pair. I am keeping the guard as a pattern match with "is not (A or B)". I am not adding a shared helper for editable statuses: the target check uses a different comparison style, and widening the scope here is not needed. The rename result record now names its boolean Changed. Both return sites in RenameBatch pass it by name, so they have to follow: false for the no-op case where every measurement already carries the trimmed name, true after the batch is renamed and updated.

Behaviour should otherwise stay the same. Trimming, the no-op rule and the duplicate-name check in the job are untouched. The comment above the delete guard still names the old statuses and probably needs rewording too. Tests should cover both guards: delete and rename succeed for Setup and Production and throw their exceptions for any other status. They should also check that Changed is false for a same-name rename and true for a real one.